The cartogram command and the panel's leaders insert blocks that live in a resource drawing. In a fresh drawing those block definitions may be missing, so the inserts fail. Users need one command, PSM_IB, that brings the needed resource blocks into the current drawing.

The cartogram inserts a block named psm_kartogramma_piket, and the panel's leaders insert "выноска" and "выноска вода". All of these probably expect the definition to already sit in the drawing's BlockTable. A new or foreign drawing will not have them, so the user has no way to fix that short of copying them in by hand. I want a registered PSM_IB command that reads the resource drawing and copies those block definitions into the active database. Copying only the named blocks avoids dragging in the rest of the resource file. I still need to check how the existing commands find the resource drawing.

In CommandTests I add a test that starts a host, runs PSM_IB, asserts the run succeeds, then opens a transaction and asserts the BlockTable has each of the three names. Passing the name as the assertion message shows which block is missing. The Cyrillic names with spaces must match exactly.